The report catalogue's reordering code does not hold up under stricter compiler settings. When a report is moved, the loops that shift SortNbr or renumber BtnNr on the other reports leave the loop variable's type to inference. Where inference is not available, that variable is not a Report and the member accesses are not checked. The catalogue should build cleanly under those settings, for example so it can be exercised against a real database, and moving reports must behave exactly as it does now.

In Reports, moving an item relies on several For Each loops. Three of them run over a list of reports selected by SortNbr relative to the source and target item, and shift each one's SortNbr by one, up or down. The button logic does the same with BtnNr. It runs over itemsToPutDown or itemsToPutUp and over the uebRep list, which it renumbers from 1. Every loop is written as "For Each item In …". That only gives item the type Report if local type inference is on. Without it, item probably ends up as Object or as an undeclared variable, and then "item.SortNbr += 1" is either late-bound or rejected outright under Option Strict.

I want to give each loop variable its type explicitly, "As Report". The other route would be turning inference back on for this file, or casting inside the loop. Both hide the intent, and an explicit type is the smallest change that does not depend on project options. The same pattern probably needs fixing wherever it appears in the library, for example in the loop over ParamDetSelections and in the manager-setting loops of DataTableObject. The sources in Reports are all Report instances, so the explicit type adds no conversion risk.

I am not touching the logic. itemsToPutDown and itemsToPutUp stay deferred queries that filter on BtnNr while the loop changes BtnNr, which is how they behave today. A test should pin down that moving a report before or after another one still renumbers SortNbr and BtnNr as before, and that the whole catalogue loads and saves through a real connection.